A Railgun that throws the vase it is holding at a player can lose the shot before it lands. Its periodic search for a shield valuable treats any Medium-or-larger valuable nearby as a candidate, and that includes the one it has just launched. When the scan runs in the frame after the launch, the Railgun can take its own projectile in flight as its shield, and the player goes unhurt. A shot in flight should be left alone so the throw reaches its target and deals damage.

The shield search goes through nearby colliders and resolves each one to a PhysGrabObject and its ValuableObject. It skips objects that are not movable per RailgunPhysics.Movable, the current Ammunition, anything without a valuable component, and anything with an unexpired entry in _failed. After that it applies the Medium-or-larger, not-held-by-a-player rule. Nothing in this filter excludes an object the Railgun has just fired. Once the vase leaves as a shot, it is probably no longer Ammunition, so the `obj == Ammunition` check no longer covers it. If the scan runs while the shot is still close, the Railgun can pick it up again as a shield.

My fix is one more skip in the same condition: ignore any object whose RailgunProjectile component reports Armed. That test comes directly from the projectile's own state and cleanly marks a shot in flight. I prefer it to adding the id to _failed with a timeout, because that would guess how long a flight lasts and would also block the object after it lands, when it should become usable again. Armed probably drops once the projectile settles, which would make the vase eligible again without extra bookkeeping, but I still need to check that it actually does.

The test sets up a Railgun at 5 m on x facing a player at -1 m, about 6 m apart. It builds a Medium vase in front of the Railgun, sets it as ammo through SetAmmo, forces the thrower into TargetPlayer, and calls RequestThrow. On the first frame the projectile is Armed, it sets _nextThreat to 0 so the shield scan fires immediately after launch. It then asserts that the launch happened and that the player's HP dropped.